The visual-styles archive test in Part121_VisualStyles does not use the product's own visualization manager. It defines a private manager type and registers it through reflection on the plug-in cache, so the project has an object that names a style. Real visualizations can now be added to a project, so the test should build its project that way. A new visualization manager should take the user's last chosen style. The project archive should then still carry that style, and opening the archive elsewhere should install the style again. This covers the real objects a user creates, not a fake that has to be registered by hand.

Today the test class carries a nested Part121VisuManager. It derives from GenericObject2, implements IVisualManagerObject and IVisualManagerViewSettings5, and keeps the style in a serialized string field. The constructor checks whether the component manager knows that type's guid. If it does not, it calls the non-public AddTypes on ComponentManager.Singleton.PlugInCache through reflection so that the archived project can be loaded again. The test then creates a primary project by hand and adds this manager with the style set directly. It saves and archives through a script, inspects the zip for the style entry, uninstalls the style, reopens the archive into another folder, and checks that the style is back.

The weakness is that this proves the archive category works for a type I invented, not for the manager that the visualization factory really creates. The reflection hook also ties the test to a private method of the plug-in cache. Now that a visualization can be added through the object factory ({C351E8A2-…}), I want the test to go through that path. That lets me drop the nested class, the TypeGuid and StorageVersion attributes, the registration in the constructor, and the System.Reflection using.

The real manager does not take a style as an argument when it is created. As I understand it, it takes one from the user option under {246001F4-279D-43AC-B241-948EB31120E1} when its device names none. So I write the installed style's display name into LastUsedVisualizationStyle under the SystemUser root. Then I add a "Visualization" to the application of a TaskProject and read back the child called "Visualization Manager". I assert that its view settings, cast to IVisualManagerViewSettings5, report that style. The assertion guards the premise: if the manager ends up with a different style, the archive checks that follow would be testing the wrong thing. I keep the subkey guid and the factory guid as private fields on the class, next to the test.

The option is global user state, so I have to restore it. I create the key before the try and delete the value in the finally, next to removing the repository source. One edge needs a look. If the style install throws before the value is written, the finally deletes a value that was never set, and I should check whether DeleteValue tolerates a missing value. The test also overwrites any value the user already had rather than restoring it, which is acceptable for a test profile but worth knowing.

The scripts still work on projects.primary, so the TaskProject's project has to be the primary one. I assume that from how the helper is used elsewhere, but it is worth confirming. The first script closes that project while it sits inside the using block. I need to check that disposing a TaskProject whose project is already closed is harmless. I put the whole archive, uninstall and reopen sequence inside the using, so the helper's cleanup runs only after the reopened copy has been closed too.

What the test should pin down stays the same beyond the setup. A manager created by the real factory picks up the last-used style. The project archive holds exactly one entry under {594bd7cf-aec4-4635-8cab-d5ea34891332}\ whose inner zip contains only styledef.xml. After uninstalling the style, FindStyle returns null. Opening the archive into the elsewhere folder brings the style back into the first location and writes Visu.project there.